The code in GameplayController that builds the clue numbers for the top and left edges is hard to follow because of its variable names. The per-color container GameObject is called `tempNumberPrefab`, but it is not a prefab and it is not temporary. Each instantiated number instance is called `prefab`, which is easy to confuse with the `numberPrefab` asset it is cloned from. Please rename these locals in both the up and left generation loops so the names say what the objects are. Behavior must stay exactly the same.

In both number-generation blocks, for `numberParentUp` and for `numberParentLeft`, the outer loop over `activeColors` does the same setup. It creates an empty GameObject, parents it under the edge parent, resets its local scale to one and its local position to zero, and names it after the color. Inside, whenever a run of cells ends with `numberCount > 0`, it instantiates `numberPrefab` and parents the clone under that per-color object. It then sets `MyValue`, `MyColor` and `Cells` on the `Number` component, calls `ResetNumber`, and adds the component to `Numbers` and `tempLineNumber`. The same sequence runs once more after the inner loop to flush a trailing run.

The names work against the reader. The container is called `tempNumberPrefab`, but it is a plain `new GameObject()` that lives on as a grouping node in the hierarchy, not a prefab and not a throwaway. The clone is called `prefab`, so lines like `prefab.transform.SetParent(tempNumberPrefab.transform)` read as parenting one prefab under another. Next to the real asset field `numberPrefab`, it is hard to tell at a glance which object is the template and which is the scene instance.

I'll use `colorNumbersObject` for the per-color group and `numberObject` for each instantiated number. That describes their roles: one holds all numbers of a color, the other is a single number. The duplicated logic could also be pulled into a helper, and fetching `GetComponent<Number>()` once would remove five repeated calls. Either would change the shape of the code, and this task is about clarity only. I'll leave the structure, the repeated `GetComponent` calls and the odd spacing in `GetComponent <Number>` alone, so the rename stays trivially reviewable.

Scope matters. There are four spots that create a number, two per edge, plus the two container blocks. All of them need the same treatment so the up and left paths stay parallel. Each `prefab` variable is declared inside its own `if` block, so reusing `numberObject` in both the inner and trailing blocks causes no scope clash. The container is declared at the top of each color iteration, so `colorNumbersObject` is likewise local to each loop body. I'll check that neither new name shadows a field on `GameplayController`. Nothing outside these locals is affected. The GameObject names in the hierarchy still come from `activeColors[k].ToString()`, and the components added to `Numbers` are unchanged.

The main risk is missing one occurrence and leaving a dangling reference. The compiler catches that. Less obvious is accidentally swapping the two names in a `SetParent` call, which would still compile if the types match. I'll check each `SetParent` to confirm the number goes under the color group and not the other way round.

No new test is strictly needed, since behavior is identical. If there is coverage for puzzle generation, it should confirm a few things. Each edge parent should get one child per active color with the color's name. Each such child should hold one `Number` per run, with the correct `MyValue` and `MyColor`. `Numbers` should end up with the same count and order as before. Loading an existing level and comparing the generated hierarchy and clues serves as a quick manual check.